Across the project, results of Instantiate are still cast to GameObject, using either "as GameObject" or "(GameObject)". Where the prefab is already a GameObject, the generic overload returns that type anyway, so the casts are redundant noise. Remove them throughout, with behaviour staying the same.

In this egg class, two spawns cast the result of Instantiate with "as GameObject". One creates cloneDistanceEpidem from distanceEpidem at tSkelet's position. The other creates cloneAreaEpidem from areaEpidem before wiring up ClassEpidemArea. The same pattern turns up in the disaster icon, oil, destroyable objects, the egg slime and the ground crack code, some with "as" and some with a direct cast. Unity's generic Instantiate<T> returns T, so when the prefab field is a GameObject the call already yields a GameObject and the cast does nothing.

The one thing to check is that each prefab field (distanceEpidem, areaEpidem and the others) is actually declared as GameObject. If any were declared as Object, the cast would be load-bearing, and dropping it would fail to compile rather than silently misbehave. No runtime behaviour changes, so a clean compile plus the existing spawn paths working as before is enough verification.